Buying the Christmas 2018 bundle gives the player the Santa skin, but the winter-event tile stays on the tiles screen afterwards, and it is not remembered as bought, so the offer keeps showing. Separately, after a revive, the defeat screen's countdown can end early and jump to the results screen, because countdowns from earlier defeat boxes keep running. Both should be fixed. The bundle purchase should hide the winter tile and keep it hidden. Each defeat countdown should give the player its full time. The tests should cover both.

Today `IAPButtonsController`'s bundle handler adds `Santa.Cost` to gold and calls `Santa.Buy()`, and nothing else. The winter-event UI has no way to learn that the bundle was bought. The fix is to set `UIDataManager.Instance.WinterEventBought = true` in that handler. I prefer this to having `UIWinterEvent` look at the skin's `HasBeenBought`, because the flag on `UIDataManager` is the one that gets saved, so the tile stays hidden "for good". How setting the flag reaches the tile (a setter event, or the tile re-reading it) still needs a look. The test should drive a real purchase through an `IAPButton`. It should then assert three things: the skin is bought, the tile's `_winterEvent` has scale zero, and the manager flag is true. It should install a fresh `UIDataManager` first so that earlier state cannot leak in.

The countdown bug is in the defeat screen logic. `Hide`, `StopSlider`, `Restart` and `RestartAd` all call `StopCoroutine(WaitSliderCoroutine())`. That builds a new enumerator, so it never stops the coroutine that is actually running. Each earlier countdown keeps going until its own timer or `Parent.Active` ends it. After a second death, one of these stale loops can finish early and move the core to the results screen. I will keep the `Coroutine` handle returned by `StartCoroutine` in `StartSlider` and stop that handle everywhere. `StopAllCoroutines` would also work, but it would kill any other coroutine on the component, and the handle stops only the slider. One thing to check: if `Hide` or `StopSlider` can run before any `StartSlider`, the handle is null, and I should see how Unity handles `StopCoroutine` with a null handle in that case.

The test needs to pin down the timing. After the last death it runs 0.7 s and asserts the defeat screen is still current, which proves the earlier countdowns were stopped. It then runs another 0.8 s and expects the record screen. In the test, the defeat screen now needs a `_screenCanvas` and an active object. This is probably because its show/hide path uses the canvas, and an inactive object cannot start coroutines.

Other fixes go in at the same time, two of them with their own test. A `UISubCoreTransition` of type Back now calls `Core.Back()` instead of the ignored `ShowScreen(-1)`. The pop-up hide now relies on `SetFree` doing the deactivation, so a queued pop-up that it shows stays visible. The camera shake's `lastShakePosition` now starts at zero instead of the rest position, so the camera shakes around its rest point and returns to it.